The wizard code that applies a vendor sample's MCU configuration no longer compiles. The sample configuration fields now use a different dictionary type. Copying a sample's MCU settings onto the selected MCU must keep working with that type, so that samples still configure the device correctly.

In the embedded wizard, the MCU configuration entries of the selected vendor sample overwrite the selected MCU's configuration. This happens before the system variables are built from that MCU. The code reads data.SelectedVendorSample?.Configuration.MCUConfiguration?.Entries into an array typed as PropertyDictionary2.KeyValue[]. It then writes each Key/Value into data.MCUSettings.SelectedMCU.Configuration. VendorSampleConfiguration in BSPEngine now declares Configuration and MCUConfiguration as VisualGDBProjectHelpers.PropertyDictionary. The PropertyDictionary2 annotations here therefore no longer match the Entries type.

The smallest fix is to retype the local array and the loop variable as VisualGDBProjectHelpers.PropertyDictionary.KeyValue. This assumes that type still exposes Entries with Key and Value, which I should confirm. I am using the fully qualified name rather than a new using directive, because a using could clash with another PropertyDictionary in this file. The null-conditional chain and the null check stay as they are, so a sample without MCU configuration still skips the loop. A test should check that a sample's MCU entries land in the selected MCU's Configuration. I should also look for other PropertyDictionary2 uses tied to these fields.